A local variable in the sleeper berth calculation is misspelled "Occured" instead of "Occurred". The property it reads is already spelled "EventOccurredOn", so the mismatch makes the code harder to read and search. Spell it correctly. Behaviour must stay exactly as it is.

In the sleeper berth loop, I take the first entry in allEntries whose EventOccurredOn is later than the current sleeperBerthEntry. If there is none, I fall back to CurrentTime. I then subtract the entry's own EventOccurredOn to get sleeperBerthTime. The local holding that end time is named nextEntryEventOccuredTime, which is spelled differently from the EventOccurredOn property it comes from. A search for "Occurred" misses it, and it looks careless beside the correctly spelled property.

The fix is a plain rename of the local and its single use in the subtraction. It is scoped to this block, so nothing outside depends on it. The time-order assumption, the CurrentTime fallback and the single-unbroken-stretch rule all stay as they are. No new test is needed because behaviour cannot change. The existing sleeper berth tests should still pass, and the build confirms no reference was missed. Other misspellings elsewhere probably need a separate look.